When soloing an entry with XOR behaviour, every instance with the same name gets soloed, whatever its type. Two objects of different types that share a name therefore get soloed together. Only instances matching both the entry's name and its type should be soloed, the way latch solo already behaves.

Today SoloXOR looks up instances through ObjectInstance.GetObjectsMatchingName and calls Solo() on every one of them. It does this in the first pass, where it counts soloedvalue. It does it again in the later pass, which solos after RemoveSoloAll. The comment there even notes that this differs from SoloLatch, which matches on name and type. So when an entry shares a name with an object of another type, that other object is soloed too. The soloedvalue count is also inflated by instances of the wrong type, which probably skews whatever decision depends on it.

I could add a name-and-type lookup helper. The simpler fix is to keep the name lookup and compare sobj.TypeName against muteSoloObject.TypeName before calling Solo(). I apply this in both loops so the count and the re-solo stay consistent. In the first loop the type check comes before Solo(), so wrong-type instances are neither soloed nor counted. The comment needs rewording. A test should set up two same-named instances of different types, XOR-solo one entry, and check that only the matching type is soloed and counted.